Looking up a credit claim by project period returns the wrong claim, or none at all. Today the lookup matches on the claim's fcruClaim.pdrpId instead of its projectPeriodId. It should find claims by their actual projectPeriodId, so callers get the claim that belongs to that period.

GetCreditClaimByProjectPeriodAsync takes a projectPeriodId, but its query filters on claim.fcruClaim.pdrpId = @id. The summary comment even says so openly. A pdrp id is not a project period id. A caller passing a period id probably gets null, or a claim whose fcruClaim happens to share that value. Claims already carry projectPeriodId as their partition key, so the fix is to filter on claim.projectPeriodId with the same @id parameter and update the doc comment to match. The rest of the method stays as it is, including picking one claim the same way as the lookup by id.

I don't want a fallback that ORs both fields, because that would keep the ambiguous match alive. Claims with no fcruClaim no longer matter to this query. Any caller that was passing a pdrp id on purpose still needs a look. A test should check two things: a claim is found by its projectPeriodId, and a claim whose fcruClaim.pdrpId equals the argument but whose projectPeriodId differs is not returned.